Three wait paths in the acquisition engine's user-prompt handling each contain the same block twice. One copy takes the blocking user choice and then treats the result as 0 if the prompt has since been closed or replaced. The other clears the stored prompt once its answer is handled. The copies are word for word except for one comment, so a fix to the stale-prompt rule has to be made three times and could drift. I want one place that owns these rules, with behaviour unchanged in every path.

Three places run a prompt on a pool thread through a delegate started with BeginInvoke. Each does the same things:
- It calls ServiceManager.Instance.TakeUserInformationChoiceBlocking(shown, null) and blocks until the prompt is answered or dismissed.
- It then takes userChoiseLock and forces the choice to 0 if userChoice no longer equals shown, so a closed or replaced prompt cannot release a wait.
- After the switch (0 keeps waiting, 1 sets go, 2 sets stop, anything else throws NotImplementedException), it takes the lock again and nulls userChoice, but only if it is still shown.

Only the first copy explains why the forcing to 0 exists. Someone reading the second or third path gets no reason for it.

The need is duplication, not a bug. The stale-prompt rule and the conditional clearing are a small protocol around the userChoice field. That protocol is spread across three lambdas, next to the field-level logic in CloseUserChoice. I plan two private helpers next to CloseUserChoice:
- TakeUserChoice(UserInformation shown) returns the choice, or 0 under the lock when userChoice is not shown.
- ForgetUserChoice(UserInformation shown) nulls userChoice under the lock only when it still equals shown.

Each call site shrinks to one line before the switch and one after it. The switch statements stay in the lambdas because they differ; one has more cases than the other two. The code suggests another route: fold the whole lambda, switch included, into one shared method. I won't, because the paths act differently on the choice, and passing those actions in as parameters would hide more than it saves.

Ordering has to stay the same. The blocking call must stay outside the lock; holding userChoiseLock while waiting on the user would stall CloseUserChoice and anyone else replacing the prompt. The comparison must happen after the call returns, under the lock, exactly as now. Returning from inside the lock is fine because the choice is already a local. ForgetUserChoice must still only run after the switch. If the switch throws on an unexpected value, userChoice is not cleared, the same as today; that behaviour is unchanged and I'm not touching it. The comment above the first call site about choice values stays, since it describes the switch rather than the helper.

Nothing outside this file needs to change for this. In the focus executer, the repeated validator null-check becomes a ValidatorResult property in the same spirit, but that is independent.

A test should pin down four things:
- A choice taken while userChoice still equals shown passes through unchanged.
- If userChoice is replaced or set to null while the call blocks, TakeUserChoice returns 0 and the wait keeps running.
- ForgetUserChoice clears the field for the matching prompt.
- ForgetUserChoice leaves a newer prompt in place.

Exercising all three wait paths with answers of 1 and 2 would confirm go and stop are still set as before.